The login and bind-account screens each carry their own copy of the same account-and-password input checks. These copies can drift apart. We want one shared check with the same order and the same tips, so that both screens validate input identically.

Today the login handler in LoginUI runs its checks in this order: the account is not empty, then the account passes CommonUtils.IsAccount, then the password is not empty, then GameTool.ValidPsw, and last GameTool.ValidAccount(false, …). The first three checks alert through TipMgr with INPUT_ACCOUNT, LIMIT_ACCOUNT and INPUT_PSW. BindAccountUI.OnClickBind repeats the same three alerts and then does ValidPsw followed by ValidAccount(true, …). The only real difference between the two screens is the isNew flag. I could keep the small steps as they are and only share the tail. But every tip would still live in two places, so I am moving the whole sequence into GameTool next to ValidPsw and ValidAccount, with isNew as a parameter.

Order matters, because only the first fault should be shown. The helper has to return false right after each alert, and it has to short-circuit ValidPsw before ValidAccount, just as both callers do now. ValidAccount(isNew, …) may reach the server, so it must stay last. Tests should pin down which tip shows for an empty account, a malformed account and an empty password. They should also check that ValidAccount is never reached when the password fails, and that the flag passed is false on login and true on bind.